Two map-view problems need fixing. First, switching to a map that has no stored arrangement for the current layout resets zoom and position on the current arrangement object itself. If that object is the stored arrangement of the previous map, the previous map's saved view gets overwritten. Second, "show layout" from selected cameras fails when a selected camera is a panomorph camera without regular video frame data.

In the no-stored-arrangement branch, MapArrangement is kept and only its Zoom and Position are set from SpecifiedMap. When the previous map's arrangement came from MapManager.MapArrangementCollection, MapArrangement probably still refers to that same stored instance. Writing the new map's defaults into it then changes the old map's saved view. I want to replace MapArrangement with MapArrangement.Clone() before assigning zoom and position. That keeps the transparency and toolbar flags, which the comment says should carry over, and leaves the stored object alone. Creating a fresh arrangement would lose those flags. The AxiomRenderFramework setMapArrangement has the same pattern, so it gets the same fix, and both comments need updating.

Separately, videoCameraContextMenuProcessor_RequestToShowLayout reads oo.VideoFrameData.CameraAdapter. For a camera with no VideoFrameData, I fall back to PanomorphVideoData. If both are null it still throws, and that case probably needs a look.

Tests should pin down two things. After switching A→B→A, map A's stored zoom and position stay unchanged. A layout built from a selection that includes a panomorph camera succeeds.